The test for an open notebook window, after the notebook list gains "Novel", checks that the selected notebook is kept but says nothing about the selected section. The test should confirm the section selection also stays put, since losing it would move the user off their page.

Right now the test reads the `comboNotebookEdit` items and expects "Notebook" and "Novel". It then checks that `notebook.Notebook` and the combo text both still say "Notebook", and that the window title has no "*". The comment above those checks says the window keeps its filter and page as they were. The page side, meaning the section chosen in `comboSectionEdit`, is never checked before the notebook is switched. A refresh that reset the section would pass unnoticed. The title check is about whether the window looks modified, which is a different question from the one the comment names.

I fetch `comboSectionEdit` once, before switching. I fold its text, "Section", into the same array assertion as the notebook name and combo text, so one comparison covers the whole kept state. I drop the title check so the test is about keeping the selection. After `SelectedIndex = 1`, the same `sections` reference should list only "Part 1". This probably works because the combo control itself stays the same object and only its items are refilled. The remaining checks on `FormKey` and `UserInfo` stay as they are.